Several point-cloud helpers misbehave. The nearest-curve search can report a curve hit that is neither the nearest nor usable, leaving the preview connection missing while the offset is still counted. The lookup that matches a point to a curve parameter has no handling for when no point lies within the resolution and then reads past the matched range. The bounding-box fallback ignores the box's minimum corner, so the range starts at the world origin. The point filter fails when no reference object is given. Each should behave sensibly in these cases.

In the nearest-curve search, diff is assigned from every curve that ClosestPoint reports, before the distance and tiny-offset checks. So once the loop ends, diff is simply the last hit, while line and bestdist reflect the best accepted one; if that last hit was tiny or farther away, diff disagrees with line, and line can even be null while diff.IsValid passes and count is incremented. The existing comment admits this. I'll compute the offset into a local candidate and copy it into diff only inside the accepted branch, so diff and line always describe the same hit and diff stays invalid when nothing is accepted. The comment should then state that invariant instead.

The search loop that breaks when pts[j] is within resolution of col falls through with j equal to count when nothing matches, and the code then uses par[j] and pts[j] anyway, probably past the end of the data. Skipping that iteration when j reaches count is the minimal fix; no substitute point makes sense. In the range setup, when no plane is given and a BoundingBox is built from pts, only max is taken from it, so min stays at the origin; I'll take min from b.Min as well and reword the comment, which currently claims min is origin unless replaced by a box when in fact it never was. Finally, the object filter already tests col for null earlier but then dereferences col.Id; a null col should exclude nothing, so I'll guard the comparison.

Tests should cover: several curves where the last hit is farther or tiny, checking that diff matches the nearest accepted line; a point with no stored neighbour within resolution, which must be skipped without an index error; a cloud far from the origin without a plane, checking that min equals the box minimum; and the filter run with a null col.